Building a device node fails whenever the supplied device description does not implement the newer ITargetDescription3 interface. Nodes should be created for any description offering the ITargetDescription2 level. A node should only be marked as a dummy when its description really carries the calculator type name.

The constructor stores the incoming description as ITargetDescription3 using an "as" cast and then reads _deviceDescription.TypeName without checking it. Any description that only implements the older interface yields null from the cast, so the TypeName check throws a null reference and the node is never built. The cast asks for more than the constructor needs here, since only TypeName is read.

I plan to cast to ITargetDescription2 instead and guard the TypeName comparison with a null check, so a description missing that interface simply leaves _bIsDummy false. I still need to look at the rest of the class, and at the field's declared type, for any members that exist only on ITargetDescription3. Tests should cover three cases: a description with only ITargetDescription2, a description implementing neither interface, which should not throw and should not be a dummy, and one with the calculator GUID type name, which should be flagged as a dummy.